The comments in BigPimpIntroQuest label the quest entries by numbered phases ("Phase 1 - 6", "Phase 7", "Phase 2 - 6"). The quest's entries no longer line up with those numbers, so the labels mislead anyone reading or changing the quest flow. The comments should describe each group of entries by what it is, such as the Uncle Nelson entries and the pimpin quest reminder, with no stale phase numbering. Behavior must not change.

BigPimpIntroQuest declares its QuestEntry properties and builds them in the constructor with AddEntry, in order: the Nelson call, the meeting behind Midnight Suites, reading Big Pimp's message, and so on up to buying the brothel, then the final reminder entry. The comments around them use phase numbers. One header says "Phase 1 - 6" and another says "Phase 7". In the constructor, "Phase 1" covers only the Nelson call and the meeting, and a loose "//Phase 2 -  6:" note sits before EntryRead. These ranges overlap and do not match the entry count in any obvious way. They are probably left over from an earlier plan for the quest and now confuse more than they help.

I am keeping the descriptive part of each comment and dropping the numbers. The property and constructor headers become "Uncle Nelson quest entries", "pimpin quest reminder (final entry)" and "Nelson call then meet Big Pimp". I am deleting the "Phase 2 - 6" note outright, because once its number is gone it has nothing left to say. I considered renumbering the phases to match the current entries. I decided against it, because that would go stale again the next time an entry is added. The change is comment-only: no entry text, order or property changes, so no test is needed beyond confirming the project still builds. It is still worth checking other code for the same phase wording.